Starting a bonus level can carry over the tutorial state from whatever was played before. Bonus levels should always start with no tutorial running. Separately, replaying an arcade run should allow the high-score jingle to play again, and the related comment should say so.

The bonus-level start path sets sessionStats.isBonusLevel, resets levelTimer, sets CurrentLevel and starts the cloud bonus cycle. It never touches UserDetails.TutorialActive. So if a story level turned the tutorial on, the flag probably survives into the bonus level, and any tutorial prompts or gating keyed on it would wrongly apply there. I clear it explicitly at bonus start, next to isBonusLevel, rather than relying on every exit path to reset it. Bonus levels never need a tutorial, so an unconditional false is correct. A test should enter a bonus level after a tutorial level and check that no tutorial is active.

In the arcade scoring path, PlayHighscoresJingle runs on every scoring event above the high score. The single-play guard is AlreadyReachedHighScore in MusicManager. ResetArcade in LevelComplete now clears that flag as well, so the comment here must name both PlayArcade and ResetArcade. The extended arcade test covers a replay run and checks that the jingle plays exactly once per run.